Two failures currently pass silently. When an image download breaks off partway, the cache keeps the truncated file and later treats it as the image, so it is never fetched again. When several files are uploaded together and the web site refuses one of them, such as a file for a job the site does not know, the upload still reports success. A broken download should leave nothing cached so the image is retried. A refused or faulted upload should make the result a failure. Tests should cover both cases so they do not come back.

In the image cache's download routine, the file stream is a local inside the using block over the HTTP stream, and the catch block is empty. If the connection drops while ReadWriteStream is copying, the exception is swallowed and whatever bytes were already written stay at localPath. HasLocalCopy then probably sees that file and reports the image as present, so it is never downloaded again. The comment saying ReadWriteStream closes both streams only holds on the normal path. After a failure, the file handle may still be open.

To fix this, the file stream has to be declared before the try so the catch can reach it. If the stream was opened, the catch closes it first and then deletes localPath, because the delete can fail while the handle is still held. If the failure happens before the file is opened, for example in GetStreamAsync, fileStream is still null and there is nothing to delete. I am keeping the cleanup in the catch rather than writing to a temporary name and renaming, because this keeps the change small and matches the existing structure.

StartUploadFilesAsync has a similar problem. The loop awaits each task in completion order, never looks at the response status, and its bare catch swallows faults. Its own comment says the result is always "OK". A refused file therefore looks like success. I want a null response, a non-success status, or an exception each to replace the result with a message starting "file upload failed.", followed by the status and reason phrase or the exception message. The loop should still run until every upload has ended, so no task is left unobserved. The doc comment also has to say that a failure is now returned.

For the download test, I need a peer that really cuts off mid-body. A TcpListener on loopback port 0 can read the request once, write headers announcing a Content-Length of 2048, send 1024 zero bytes, and then close. The test points App.WebRootURL at that port and asserts that FetchAsync returns null and that HasLocalCopy is false afterwards. It also waits for the server task with a 20-second bound so the test cannot hang. The finally block stops the listener and restores App.WebRootURL to AppHost.WebRoot, so later tests still reach the normal host.

For the upload test, I write two small XML files into a folder under AppHost.Root. One belongs to AppHost.SampleJob and the other to a job code the site probably does not have. I upload both to the api/Upload endpoint and assert that the result starts with "file upload failed.". This checks that one refusal among several files is not hidden by the other succeeding.